When a bookmark is applied during a verification simulation, the simulation should return to the bookmarked step and treat that step as the furthest one reached. Today this behaviour is not guaranteed: after stepping past a bookmark and then applying it, the position and the max-step state must both reflect the bookmark.

The verification simulation advances through NextStep with positions built by SimulationPosition.FromIndex. Bookmarks are created through BookmarkRegister.Create and restored through BookmarkRegister.Apply. The existing tests check IsAtMaxStep and CurrentPosition after plain stepping. Nothing checks what happens when a bookmark is applied after the simulation has moved further. If applying a bookmark only rewinds the position, the simulation probably still counts the later steps as reached. Then IsAtMaxStep would be false, and stale "future" state would survive the rewind. Applying the bookmark should make its step the new furthest step.

I'll pin this down with a test. It steps through indices 0 to 2, creates a bookmark, steps through indices 3 to 5, then applies the single bookmark. It asserts that CurrentPosition.Index is 2 and IsAtMaxStep is true. Calling ResetSimulation first gives the test a clean starting state. The apply path in the register or simulation probably needs checking so that the max-step marker is reset on restore. Some unused using directives elsewhere are being tidied alongside.